Seven test classes each copy the template data file, open it and close it themselves, and they have drifted apart. Some switch to the ja-JP culture the launcher uses but never give the old culture back. GridLifetimeTests never switches to ja-JP at all. As a result, results can depend on which tests ran earlier. Every test on a template copy should start the same way and leave the thread as it found it.

Each of these classes carries its own m_path from Path.GetTempFileName. Its constructor copies TemplateFile.Template over that path and asserts CommonBaseData.SetDBFileForDBString. Its Dispose calls DBCloseProcess and deletes the copy. Only MasterTests, SlipTests and JournalPeriodTaxTests save and restore CurrentCulture and CurrentUICulture. FixedAssetsTests, LayoutAndHelpTests and SelectorTests set ja-JP and leave it set. GridLifetimeTests runs in whatever culture the thread happens to have, which matters because era dates depend on it. I'll move this into one abstract base class next to TemplateFile. The base captures both cultures in field initializers, so they are read before its constructor switches to ja-JP. Its Dispose closes the data file, deletes the copy and restores the cultures. The common pieces the base needs (the culture types, the threading types, the CommonUICtrl.Util namespace) come into that file.

A class fixture would share one copy across all the tests in a class. These tests mutate the data, so each test needs its own fresh copy, and a constructor-per-test base fits that. Dispose has to be virtual because JournalPeriodTaxTests also deletes its extra m_files. It should call the base first, then remove its own files. m_path stays protected because subclasses may use it. The existing tests should keep passing; GridLifetimeTests now runs under ja-JP, which I'll want to check. A small check that the thread's culture is back after Dispose would pin down the restore.